Saving the app settings fails, or writes a bad update, when there has never been a sync. With a missing or default last-sync date, the date value is left blank in the SQL. That date should be stored as empty (NULL) so the settings save cleanly on a fresh install.

The settings update builds its SQL with string.Format from an args array. Booleans become 1/0, and the last-sync date becomes a quoted string. When LastSyncDate is null or DateTime.MinValue, the array holds a C# null, and string.Format writes that as empty text. The placeholder for the date, probably {2}, then expands to nothing, so the statement most likely reads "= ," and is invalid SQL. The existing comment presents that blank as if it cleared the column, but it does not.

The smallest fix is to put the literal text NULL in that slot, so the column really becomes SQL NULL, and to correct the comment to match. Moving the whole statement to bound parameters would be cleaner, but the rest of the method is built around string.Format, so I'll keep this change narrow. The quoted-date branch stays as it is. A test should save settings with a null date and with MinValue, check that the update succeeds, and check that the column reads back as null. A real date should still round-trip.